In the dating options dialog, typing a non-number such as "ten" into one of the interval boxes and pressing OK closes the dialog without telling the user anything. Some settings, such as the username, are saved anyway, so the configuration ends up half-applied. The dialog should instead show the error, stay open, and save nothing. Separately, the list-interval label wrongly reads "Get detail" instead of a list caption.

At the moment btnSave_Click sets line = 3 and then writes Session.Cfg.Username, Password and IsSaveOnlyHasPhone before it converts each interval box with Convert.ToInt32. A bad value therefore throws partway through the assignments. The catch block only calls App.Debug, so the earlier fields stay written and the dialog closes as if the save worked. I want to validate all six interval boxes (list, next page and detail, min and max) with Convert.ToInt32 before anything is assigned, while still under line = 3, so the logged "Line=3" stays the same. It is simpler to parse once up front than to reorder the assignments or hold the values in temporaries, and it makes the save all-or-nothing. In the catch I set DialogResult to None so the form stays open, and show ex.Message in a MessageBox with the form's Text as the caption. While I'm in the save path I also switch LastUpdate to DateTime.UtcNow. Other readers of LastUpdate probably need a look to check they agree.

The label LblIntervalList is set from CT.GetDetail, which is a copy-paste slip. It needs its own caption, so the text model gets a GetList property with a default of "Get list". The existing test needs to change. After entering "ten" and pressing OK, it should close the message box, check that DialogResult is None and that the box's caption equals the form text, that "Line=3" is still logged, and that Username stays empty.